The detector-value display code in the menu form contains statements that assign a label's text back to itself, such as lbAktZP, lbAktFP and lbAktuell. These do nothing but add noise and trigger self-assignment warnings. They should go, with the displayed values and bars unchanged.

When the Hochiki group box is shown, the branch sets lbAktZP.Text and lbAktFP.Text to their own current values, each before filling its value label and adjusting its bar. The Apollo branch does the same with lbAktuell.Text. These self-assignments have no effect. The label captions keep whatever they already held. Only the visibility toggles, the value labels (lbAktZPWert, lbAktFPWert, lbAktuellWert) and the Balken_ZP_anpassen and Balken_FP_anpassen calls change what the user sees. So I can drop the three statements without any change in behaviour. I will not replace them with a caption refresh, because nothing suggests the captions need to change here.

This belongs to a wider warning cleanup that also removes unused locals, redundant casts and redundant boolean comparisons in other files. I am keeping it strictly to dead statements. The visibility toggles, the value formatting and the comment explaining that Apollo reads the first number as the analogue value all stay as they are. For a check, I would confirm that for both panel types the captions, the values and the bar positions match the current behaviour for the same zp and fp inputs.